Opening the basket context menu on a block whose properties lack "SequenceId" or "LinkedSequenceId" throws KeyNotFoundException, and the menu breaks. Blocks with unset sequence ids should open normally and show those fields as empty. Countdown stays required.

In the else branch, BasketContextMenu fills ourId, linkedId and countdown by indexing MonoService<ToolsMenu>.Instance.blockData.Properties directly with "SequenceId", "LinkedSequenceId" and "Countdown". The comment already warns that all three keys must be present. A block whose sequence ids were never set has no such entries, so the indexer throws before the text fields are filled and before the listeners that follow are attached. I want the two sequence ids to be optional and show an empty string when missing. I'll guard each with ContainsKey and fall back to string.Empty, and leave Countdown on the plain indexer. TryGetValue would avoid the double lookup, but a ternary keeps each field on one line, matching the current style.

One thing matters here. Listeners are added only after the fields are filled, so setting the text to empty should not write an empty property back into the block; that ordering stays as it is. I'll update the comment to say which keys are optional. A test should open the menu on a block that has only Countdown set and check that both id fields are empty and nothing throws. A block with all three keys should still show their values.